A configuration request that leaves out the controller URL still picks up the service's stored URL. A request with a malformed URL is accepted and saved, and a CA certificate step only checks that the URL is non-empty. Requests should carry only what they supply, and unusable URLs should be rejected with a clear message. In the service, the saved URL and provider should not be auto-submitted, because the service's own configuration answers.

Right now ConfiguratorParams.ParseFromContract takes the manager and falls back to configuratorManager.ServiceControllerUrl when contract.ControllerUrl is null. So the sign-in params quietly reuse the stored URL even though nothing in the request asked for it. I am dropping that fallback and the manager argument, so the params come from the contract alone. The call site then passes only configurationContract. Separately, the controller URL step assigns ServiceControllerUrl and reports success for any non-empty string. The CA certificate step gates on string.IsNullOrEmpty, even though the certificate is keyed by the controller host. I am making both steps require that GetHostname yields a host. A bad URL then gets a failure entry naming the URL and is never stored, and a certificate is refused unless the same request has a usable URL.

Since the service no longer reuses its stored URL, the client login handlers must not auto-submit the saved URL or provider in service mode. Their CanAutoLogin checks gain !_settingsManager.IsService. Tests should cover these cases: a missing URL gives no entry; a non-empty URL without a host fails and leaves ServiceControllerUrl as it was; a certificate alongside an invalid URL fails; and params built without a URL do not take the stored one.